When a sale waiting in the offline queue is dropped, the record only says it was abandoned locally. It does not say which user did it, so a later review of the queue cannot tell who decided to give up on the sale. There is also no readable summary of what a queued sale holds. Someone deciding whether to drop it, or checking it afterwards, cannot see the items by name with quantity, price and VAT, the basket discount, the total, the cash paid and any amount on credit. Both are wanted so that queue decisions can be reviewed and traced.

Today `Cancel` takes the send lease and calls `CancelCore`. Inside `Locked`, that method refuses any record whose state is not "Bekliyor" or "İnceleme gerekli", because an uncertain or synced sale may already exist on the server. It then sets the state to "Vazgeçildi" and writes a fixed error text saying the record was abandoned locally and no fiscal cancel was made on the server. Nothing in that text says who did it, and the store has no way to be told.

I'll have `CancelCore` take an actor and put the name into the same error string, in parentheses before the server note. The name has to be written inside the same locked update that changes the state. A second update afterwards would need another lock and could touch a record whose state has moved on. A new public `Abandon(id, actor)` takes the send lease the same way `Cancel` does, so cancel still cannot race a send. `Cancel` passes null, which keeps its text exactly as it is now for existing callers. A null or empty actor adds nothing, so no empty parentheses appear. The state guard and its message stay the same. The call site that knows the signed-in user probably needs to switch to `Abandon`; that still needs a look.

For the summary I'll add an extension on `OfflineSale` that takes a `BusinessData`. The queued sale stores only item ids, so the names have to come from the current data. If an item is no longer there, the line falls back to the raw id rather than failing. Each line shows quantity, unit price, VAT rate and whether tax is included. A discount line appears only when the discount is non-zero. The credit part, `Total - Cash`, appears only when `AllowCredit` is set. The method needs `StringBuilder` and LINQ's `FirstOrDefault`, so I must check that the file's usings cover them.

Tests should check that abandoning with an actor puts the name in `Error`, and that `Cancel` leaves the old text unchanged. Uncertain or synced records must still throw. For the summary, tests should cover an unknown item falling back to its id, the discount line appearing only when the discount is non-zero, and the credit amount appearing only when credit is allowed. The numbers are formatted by the current culture, so assertions should normalise decimal separators.